The report editor part is hard to read. It carries an alias variable for the sample document that adds nothing, a validation result called `result1`, and casts that restate types the code already has. It casts itself to the managed-form interface to read `Document` and `Caption`, casts `_report` to `ReportDocument`, and casts the active section through `object`, with a comment claiming the types do not convert. These misleading bits make every later fix harder to review. I want the file tidied so it states plainly what it does. Behaviour must stay exactly the same: saving, validation messages, captions, section labels, save-and-clear and printing.

The constructor that builds an editor from a sample `ReportDocument` first copies `templateDoc` into a local `templateReport` and then uses only that local. It merges the organization into this editor's own session, fills the extra keys from the sample, and takes the draft bytes from the sample's `WsrBody`. The local is a second name for the same reference, so the three statements can use `templateDoc` directly. I will keep the comment about `Merge` attaching the organization to this editor's session, because it explains why the session differs.

Several spots cast to types the code already has. The save path checks `((IManagedFormContent)this).Document == null`, and `onCaptionChanged` reads `((IManagedFormContent)this).Caption`. The save-and-clear code already assigns `Document = new ReportDocument(...)` through a plain member, so `Document` can be read the same way. `Caption` is probably a plain member too, but I need to confirm that it is not only an explicit interface implementation before I drop that cast. `_report` is used with `Organization`, `FillExtraKeysBySample` and `PeriodYear` without any cast, so it is probably typed `ReportDocument` already. That makes `(ReportDocument)_report` in save-and-clear and in the print path noise, and I will confirm the field's declared type to be sure.

The riskiest spot is the section label. It reads `((ReportEditorBaseControl)(object)_reportControl.ActiveSection).FullSectionName`, and a comment says the type is not directly convertible. A cast routed through `object` usually hides a compile-time mismatch, so I will check the declared type of `ActiveSection`. If that type exposes `FullSectionName` itself, the cast and the comment can both go, and the label text stays the same. If it does not, the cast has to stay, with a truthful comment. Either way the label has to keep showing the full section name, and the move-next and move-previous buttons keep their current enabled state.

In the save path, `result1` holds the outcome of `ValidateEmptyReport` or `Validate`, depending on `_isEmpty`. I will rename it `validationResult`. The status check against `ValidationStatus.Valid` stays, and so does the error box with the text "Ошибка при сохранении отчёта:" and the caption "Не удалось сохранить отчёт". `RefreshExtraKeysValues` still runs before validation. The same clean-up is going on in neighbouring editor classes, where misleading names such as `hasError`, `kadastrNumber` and `actioDownloadRespondentsInfo` are being renamed. This file should read in the same style.

A lighter-touch option is to keep the casts and only fix the names. I would rather remove them, because a redundant cast suggests a type mismatch that does not exist. Here it also comes with a comment that misleads the next reader. Removing a cast cannot change which member runs unless the interface member is implemented explicitly and differs from the class member. That is exactly the case I check for `Document` and `Caption`.

Nothing here should change runtime behaviour, so tests should pin down what users see. A sample-based editor must end up with the sample's organization merged into its own session, the sample's extra keys and a draft equal to the sample body's XML bytes. Saving with no document must return true. An invalid report must show the same error text and refuse to save. The caption label must follow `Caption`, and the section label must show the active section's full name. Save-and-clear must keep the period year, and printing must pick the same document as before.